The returned-quantity filter on the sales order row model casts values to int that are probably already int. Similar casts appear in other models. This clutters the code and likely trips redundant-cast warnings. The filter should read cleanly and return exactly the same returned quantity as before.

The filter behind _returnedQuantity keeps product transaction rows whose transaction type has AccountTypeId equal to DynaTransactionTypeModel.CustomerAccountTypeId, TreatmentId equal to InboundTreatmentId, and a null ThirdPartyTreatmentId. Each row must also be linked to this sales order row through its delivery or match productionOrderRowId. Both constants are wrapped in (int). If they are declared as int, which is probably true, the casts do nothing and only add noise. I am dropping them here and leaving every condition as it is. Matching casts in other models go in the same sweep.

Before I commit, I need to confirm that both constants really are int and not an enum or a wider type. Otherwise the comparison could stop compiling or quietly change meaning. The query may run as a translated query rather than in memory, so a no-op cast should not change the generated SQL either. A test should check that customer inbound rows with no third-party treatment are still summed. It should also check that a row matching both the delivery link and the production order link is counted only once.